The entity class that stores licence records in the "mycopylicences" table can only be written through an insert-or-update call. Callers cannot build a record from an account, an id and a name, read it back, or insert, replace or delete it on its own. We need those basic operations, with a readable result message, so other code can manage these records directly.

Today the class inherits TableEntity and holds a CloudTable, a CloudTableClient and a ContinuationTocken. Its only operation is insertOrUpdate, which gets the "mycopylicences" table reference itself. There is no data field beyond the keys and no message field, so callers have nothing to read back. I will add a name property and a Mensaje field. I will add a constructor taking the account as PartitionKey, the id as RowKey, and the name. It opens the table and calls CreateIfNotExists, so the CRUD methods can use Table directly. Each of those methods runs a single operation rather than going through insertOrUpdate, so callers can choose insert or replace.

I also need a parameterless constructor. Retrieve(Of MyCopyLicences) has to create the type during deserialization, so the client setup goes there and the keyed constructor chains to it with Me.New(). The connection string holds placeholder account values that still need to be supplied. In obtenerLicencia a Nothing result is expected, and it sets Mensaje to "No se encontro licencia" instead of throwing. update and delete set ETag to "*" so they run without a prior read. insertar will still fail if the row already exists. A test should cover insert then retrieve, retrieve of a missing key, and replace and delete without a fetched ETag.